The evolution map code, and a few other spots in the project, carry casts that do nothing. Examples are `as UISprite` after a generic `GetComponentInChildren<UISprite>()`, and `as UILabel` after `GetComponent<UILabel>()`. These expressions already return the target type, so the extra cast is only noise. It makes readers wonder whether some conversion matters, and it can trigger IDE or compiler hints. Please remove these redundant casts so the code reads cleanly. Runtime behavior must stay exactly the same, including how the arrows are laid out, rotated and labelled.

In ManageEvolutionMap, each arrow's sprite and label and each plant cell's components are fetched through Unity's generic lookups, `GetComponentInChildren<T>()` and `GetComponent<T>()`. Each result is then run through `as UISprite`, `as UILabel` or `as PlantIcon`. The generic methods are already typed as T, so the `as` conversion to the same type always succeeds. If the lookup finds nothing it returns null, and `as` passes that null through unchanged. The cast therefore adds no behavior and hides no null check. It is left-over noise that makes the code look more defensive than it really is.

The fix is to drop the trailing `as` expression and keep the generic call. That covers the three arrow-layout branches: the sprite rotation on the horizontal rows, and the 270-degree rotation plus level-label offset on the turning row. It also covers the `ToBe` and `PlantName` labels, the `PlantIcon`, and the level label on the arrow. I could instead switch to the non-generic `GetComponent(typeof(...))` with an explicit cast, but that goes backwards. The generic form is the idiomatic one and already gives the right type.

The same kind of clutter exists elsewhere, so I'm sweeping it at the same time. MaterialMixMap has the identical `as UISprite` on an arrow sprite. CommonFunc has a `(long)` cast on a division that is already long, and `(int)` casts on `money`, which is already int. It also has a doubled `(UISprite)` cast around a non-generic `GetComponent(typeof(UISprite))`. There, one cast has to stay, because the non-generic call returns Component, so I only remove the redundant outer one. For the numeric cases I need to confirm the operand types exactly. Removing a cast that actually narrows or changes integer division would alter results. For `money / 10000` and `money % 10000`, integer semantics stay the same only if `money` is int. Other files probably have more of the same pattern and are worth a quick pass.

None of this should change behavior, so the tests mostly guard against accidental edits. The evolution map should still place arrows the same way. Arrows on reversed lines should still be flipped, and the turning arrow's label should still be shifted. The last cell should still show the "to be" text with its arrow destroyed. In CommonFunc, GetHHMMSS should give the same strings for a few millisecond values, and the money formatting should give the same output around the 100000 threshold. A clean compile is the main check that no cast was load-bearing.